The hardware config code is full of bare magic numbers. The 100X objective row gets fixed values 200 and 300 for the oil and dry cases. The fluorescence-type and condenser-type range checks use hard-coded limits of 7 and 5. The base check compares against 0. These should read as what they mean and stay correct if the lookup tables change size.

Right now the oil branch writes 59800 and 200 into ObjFocusInfo[6,0] and [6,1], and the dry branch writes 59700 and 300. Nothing says that 200 and 300 are immersion fluid codes. I'll use the ImmersionFluidType values CEDAR_OIL and NO_OIL, cast to int. I still need to confirm those enum members really equal 200 and 300, so the stored values don't change. The focus positions 59800 and 59700 stay as literals.

The fluoType and condType loops guard the index with "< 7" and "< 5". Those bounds silently go stale if FluoDbIDs or CondenserDbIDs ever changes length. Checking against the array's Length ties the bound to the data, which is better than adding yet another constant. Out-of-range or negative values still leave the ID slot untouched. In the save dialog, I'm replacing "0 == (int)XTBase" with a comparison to NikonBase.TE2000 so the 100X warning condition is readable. A test should check that ObjFocusInfo[6,1] holds the same numbers as before, and that an index equal to each array's length is skipped.